The lock that guards the flip-flop keyframe lookup is named with a typo ("Flog" instead of "Flop"), so it doesn't match the dictionary it protects or its own doc comment. Fix the name so the lock and the data it guards read consistently. There should be no change in behaviour.

The static lock object is declared as flipFlogKeyFrameLock, but its summary says it guards flipFlopKeyFrames. Both places that touch that dictionary take the lock around their access. One writes the preview keyframe for the program layer's LayerID. The other is a TryGetValue whose null result is checked right after. The misspelling makes it harder to see at a glance which lock pairs with which data, and a search for "flipFlop" misses the lock. I'm renaming it to flipFlopKeyFrameLock.

This is a pure rename of a private static field. The declaration and both lock statements have to change together, and since the field is private, nothing outside this class can reference it. I still plan to search the project for any other occurrence of the old name before building. The same object instance is locked in both places, so the synchronization stays the same. The only check needed is that it compiles. A test couldn't tell the difference, so I'm not adding one.